In the pause screen's drawing code, the header and title rectangles are named `r` and `r1`. These names say nothing, and they sit alongside similar naming problems elsewhere in the HUD and scoring scripts. The locals should have descriptive names with no change in behaviour, so the layout code is easier to read and maintain.

The method in GamePauseScript builds one rectangle for the header image. It is 800 wide, centred on scaledResolutionWidth, with its y at WindowRec.y minus the header height plus 30, and the image is drawn with ScaleAndCrop. It then derives a second rectangle from the first's x and width, offset down by titleOffsetY with height titleHeight, and uses it to label the title. The rectangles are named `r` and `r1`, so a reader has to work backwards from their use to see which is the header and which is the title. I'll rename them to headerRect and titleRect.

This is a pure rename. The arithmetic, the ScaleMode and the GUI calls stay exactly as they are. Both names are locals, so no other code refers to them and nothing outside the method needs to change. It goes with the misspelling and casing fixes in HUDDrawScript and ScoreSystemScript. There is no new logic to test, so a compile plus a look at the pause screen to confirm the header and title render where they did before is enough.